The main terminal window does not build because of how its connection-status icon tooltips are set up. That also blocks the new startup test, which checks that the window opens with English menus. The window should compile and open with its tooltips intact, using the same hint text as before.

The localisation code in FrmTerminal sets tooltips on the connection icons by reaching into ImgNotConnected0 and ImgConnected0 with `.Item(0)` and `.Item(1)`. These controls probably no longer live in a control-array wrapper that has an Item member. They are more likely a plain indexed collection or array, so `.Item` does not resolve and the form fails to compile. The fix is to index them directly with `(0)` and `(1)`. The indices stay as they are, and so do the strings: DeviceConnected for both index-0 icons, and TogglesMimicHint for ImgNotConnected0 index 1. I will keep the same calls to ToolTip1.SetToolTip rather than rewire the tooltips through the designer, so the change stays small.

This fits with related fixes elsewhere to get the project building. Those include qualifying Module1.ReceiveFile, FileHandler.SaveToLog and Commands.VERSION, and marking SubStr as an extension method. I should still check that ImgNotConnected0 really has at least two elements. The startup test should show the form and assert that MnuFile.Text is not empty. That confirms the load path, including these tooltip calls, runs without throwing.